When a plan has more than one "other" (その他) business, the profit-and-loss form puts every one of them into the first その他 column. Later businesses overwrite earlier ones there, and in the cost section any その他 business after the first is not filled in at all. Each その他 business should have its own column holding its own revenue and costs, just as the NPO businesses do. Without that, the statement is wrong whenever two or more such businesses exist.

Right now the column is picked three different ways. In the revenue-total block, the loop over the five その他の事業名 writes the amount on every pass. It goes to column k1 when the name does not match, and to NPO事業数 + 2 + k6 when it does. So an その他 business also leaves a stray value in column k1. The income pass writes every matching business to NPO事業数 + 2 outright. The cost pass does the same and then hits Exit For, so it never reaches a second その他 business. The fix is one rule for all three places: business k1 (or k2, k3) in the list sits at its own index plus one when it is an その他 business. That way the NPO total column that sits between the two groups is skipped. For the first その他 business this gives NPO事業数 + 2, which matches the old first-column index. This only holds if その他 businesses come after the NPO ones in 事業リストst, which is probably how the list is built, but I should check. In the revenue block I only note whether the name matched and write once after the loop. A match counts the same whether it happens once or several times.

A test should set up two その他 businesses, each with different revenue and a different cost item. It should then check that each amount lands in its own column and that the first column is not overwritten. It should also confirm that no value leaks into the NPO column at the business's plain index.